Several enum members across the client still use old, inconsistent names. Examples are `mat_state`, `userState`, `Strikethrough`, `WithoutSignatures` and `WithComboBox`. Call sites must match the renamed members so the solution builds again and reads consistently. Behaviour must not change.

In this file, two references still use the old names. One is the text-decoration switch, which maps `MarkupTextDecorationKind.Strikethrough` to `writer.AddStrikeOut()`. The other is the user-state lookup, which filters a type's attributes on `MAttrType.userState`. The enums have been renamed to `StrikeOut` and `UserState`, so both spots no longer compile.

The fix is a plain rename at each use, with no aliases or compatibility members. The mapping stays the same: strike-out still goes to `AddStrikeOut`. The attribute filter still picks the user-state attribute. The lookup still throws `KeyNotFoundException` when the type is missing.

Other call sites need the same treatment, for example the annotations code, project import, the signature save modes and the card templates. `mat_file` in project import keeps its old name, and that needs a check. Existing tests on strike-out rendering and on reading user states should pass unchanged. No new behaviour needs testing.